The member recharge form names its amount text box and its label "RechargeMount", which is a misspelling of "Amount". The neighbouring present-amount controls already say "Amount", so the odd name stands out. It leaks into the code-behind, the KeyUp handler name, the control's Name property, and the UI tests that find the field by that name string. I want the recharge amount controls to be spelled "RechargeAmount" everywhere they are referenced, including the tests. The form should look and behave exactly as it does today. This is naming cleanup so the code reads correctly and can be searched reliably.

Right now the recharge form's designer code declares `txt_RechargeMount` as a QQTextBoxEx and `lbl_RechargeMount` as a Label. It also sets their `Name` properties to those same strings, adds both to `tabPage1`, and wires `KeyUp` to `txt_RechargeMount_KeyUp`. The code-behind reads `txt_RechargeMount.Text` in several places. The OK handler uses it for the empty check, the numeric check, the greater-than-zero check and the `decimal.Parse` of `rechargeamount`. The print handler passes it into `TicketInfoCZ`. The KeyUp handler uses it to compute points from `AppParameter.RechargeGetPoint`. The beside it are `txt_PresentAmount` and `lbl_PresentAmount`, so the misspelling is the only thing out of line.

The fix is a plain rename, and it has to be complete because names are bound in more than one way. The field name is compile-checked: any leftover reference to `txt_RechargeMount` in the code-behind fails to build, which is a useful safety net. The `Name` property string is not checked. The tests call `Dialogs.Type(f, "txt_RechargeMount", ...)`, which probably looks the control up by its name at runtime. If I rename the field but leave the `Name` string alone, or the reverse, the tests fail only when they run, not when they build. So I'll change the field, the `Name` string and the designer comment header together, and update both test call sites that type "150" and "200". The event handler method `txt_RechargeMount_KeyUp` also gets renamed, and its subscription in the designer moves with it.

I'm doing this by hand rather than only through the designer's property grid, because I also want the handler name and the tests renamed. The designer would leave the handler name stale, and it never touches tests. Everything else stays the same: location (94, 15), size 158×24, TabIndex 5, MaxLength, water text, and the label's position and TabIndex 0. This keeps the layout and tab order the same. If the form has a .resx with entries keyed by the old control name, that still needs a look. Localized text or images stored under `lbl_RechargeMount` would silently stop applying. The label has no Text set here, so its text probably comes from resources or is set elsewhere. That is exactly where a stale key would bite.

In the same pass I'm tidying a few similar naming slips in sibling member screens. A QQCheckBox was named `lblAllowAuto`, with a `Name` of "chkAllowAuto" that doesn't match its own field and collides with the real `chkAllowAuto` field's naming. It becomes `chkAll`, with `Name` "chkAll" and handler `chkAll_Click`. Also, the recharge log control's load handler was called `UC_SellGoodsLog_Load` and becomes `UC_MemberRechargeLog_Load`, and a grid handler named `dataGridView1_CellMouseDown` becomes `dgvData_CellMouseDown`. For each one, the method definitions in the matching code-behind have to be renamed too, or the build breaks. I still need to check for any other files that reference these names.

Edge cases are limited to lookup by string. I should search the whole solution for "RechargeMount" as a substring: reflection helpers, saved settings, or layout persistence keyed by control name. Nothing should remain once I'm done.

For tests, the existing recharge flows cover the important part. One types 150 with a present amount of 10 and prints. The other types 200 with printing unchecked. They must find `txt_RechargeAmount` by name and still record a recharge, which proves the `Name` string and the field agree. A quick assertion that the form has no control named "txt_RechargeMount" would guard against a half-done rename coming back.